Weapon projectiles cannot hit creatures in the new tunnel battle. A projectile is spawned on the tunnel's axis, but a creature's hit box lies off that axis, on the gun's line of fire. So shots pass by their targets. Projectiles should collide where the gun actually aims.

Right now each projectile prefab puts its tagged "Projectile" BoxCollider hit box at the fly object's origin. The size is 0.3 by 0.3 by 1 and there is no offset. The Game scene's field axis sits 6 above the gun's ray. Creatures are spawned on that axis and turned about z, with their hit box carried 6 off their centre. So a projectile whose box sits on the axis never crosses a creature's box. I could move the projectile's spawn point down onto the ray. But then a pellet's spin about the tunnel axis would not sweep anything, and the offset would have to live in spawn code. Putting the hit box at local y -6 mirrors how the creatures are built. The projectile can keep starting 5.5 above the gun on the axis, and its rotation then carries the box along the wall.

I also want to update the header comment to record this geometry. The box's size and its ProjectileParams stay as they are. This assumes the fly object isn't scaled or turned in a way that changes what -6 means; that still needs a look in the firing code. A test should aim a creature into line with A/D and fire. It should check that the projectile's hit box collides and damages the creature, and that it misses when the creature is well out of line.